The fading dialog in AlneTia.Forms misbehaves. It can fall behind its owner window or ignore it. It can throw when it is closed before the fade-in ends. It still fades out and closes even when a close handler cancels closing. It should stay with its owner, tolerate an early close, and respect a cancelled close.

Today the constructor calls InitializeComponent, sets the cancel button text and then goes into an "Owner-Versuch" try block, but it never registers the form with the owner it is given. I want to call owner.AddOwnedForm(this) when owner is not null, so the dialog stays above its owner and minimizes with it. The background fade-in sleeps 50 ms and then calls fadeIn(), which probably uses Invoke. If the form is closed or disposed before that runs, Invoke can throw ObjectDisposedException or InvalidOperationException on the worker thread. I will catch only those two, because a form that is already gone no longer needs its fade.

OnClosing currently fades out whenever fadeInAndOut is set, and it never calls base.OnClosing. That means Closing subscribers never run, or they run too late to stop the fade. I will call base first and skip the fade when e.Cancel is true. Tests should check three things: a cancelled close keeps full opacity and leaves the form open, closing during fade-in raises no exception, and the dialog shows up in owner.OwnedForms.